In the avatar detail panel's enchant material area, a material index whose consume item id is zero is skipped without being touched. So if that slot was showing an earlier item, it stays on screen. Empty material slots should be hidden, along with their background, so stale items never appear.

Inside the loop over material indices, the code reads info_enchant_material.info_consume_item_id[array_index]. On a zero it simply continues, and the comment says outright that the slot keeps whatever visibility it had before. The panel's slots are probably reused across avatars or enchant levels. If a previous pass filled a slot and the current data has fewer materials, that slot and its backing sprite still show the old item. That is the bug.

The fix is to explicitly deactivate both _material_slot_list[array_index] and _sprite_matrial_slot_bg[array_index] through util_common.set_active in the zero branch, then continue as before. I am not resetting everything to inactive at the top of the refresh. That would need a wider restructure, and the non-zero path probably already activates its slot. Still, I need to check that the non-zero path really re-activates both the slot and the background. Otherwise a slot hidden once would stay hidden when a later refresh gives it a real item. A test should refresh with a full material set, then with a set that has zeros at some indices. It should assert that exactly those slots and backgrounds are inactive, and that a further full refresh shows them again.